Two names in the task scheduler view read wrongly. The audio helper in Common is spelled "PalyAudio" instead of "PlayAudio". The timer callback is called Timer_Click, but it handles a System.Timers.Timer Elapsed event and not a click. Both names should say what they actually do, so the code is easier to read and search.

Right now the view's constructor makes a System.Timers.Timer with a 100 ms interval and hooks Timer_Click to its Elapsed event. That handler checks whether the Dispatcher thread is the current thread, so it knows the call comes from a timer thread and not a UI click. The name is misleading. I'll rename it to Timer_Elapsed and update the subscription at the same time. The only other reference in the file is that subscription, and the Closed handler that disposes the timer doesn't touch it. The signature stays the same.

The second fix is the typo in the static helper in Common, PalyAudio, which becomes PlayAudio. I'll rename it where it is declared and also at the call site in cb_Audio_SelectionChanged. I still need to search the project for other callers and for any XAML that refers to Timer_Click, since either would break the build. Nothing's behaviour changes, so the main check is that the project still compiles and that picking an audio item still plays it.